The tweet timeline view misbehaves when loads overlap. Pulling to refresh while the footer's "load more" is still running, or scrolling to the bottom several times quickly, can start more than one fetch at once. The list then gets cleared in the middle of an append, shows duplicate or out-of-order tweets, or fetches the same page twice. Only one load should run at a time, and a refresh should wait for any load already in progress. Separately, some extended tweets come back without extended entities, and building the cell then crashes. Such tweets should display without images.

Right now OnRefreshing clears List, resets FileNumber to int.MinValue and IsEnding, and then awaits LoadingAsync. LoadingIndicator fires whenever the last item becomes visible and IsEnding is false. It shows the footer Stack, waits 300 ms and calls LoadingAsync. Both handlers are async void and nothing guards them. ItemAppearing can fire again during that 300 ms delay or while the fetch is still running, so two appends can run at once. A refresh can also clear the list and reset FileNumber while an append is halfway through. Either way the paging state gets corrupted.

I'll add one SemaphoreSlim(1,1) to serialize loading. The two paths need different policies. A refresh is something the user asked for, so it should wait for the lock with WaitAsync and then proceed. Infinite scroll is speculative, so it should try Wait(0) and skip if a load is already underway; the next appearance event will trigger it again. A plain bool flag would work for the skip case but can't express "wait". Each path releases in a finally around LoadingAsync, so an exception doesn't leave the lock held forever. In the refresh path, Clear and the state reset happen after the lock is taken, so they can't interleave with an append. I put Wait(0) last in the condition so it only takes the lock when the other checks pass; otherwise I'd leak a permit. One thing to check: List.Last() throws on an empty list, and the refresh clears the list, so that may still need a look.

The crash is in the media loop. It checks t.ExtendedTweets.ExtendedEntities.Media without first checking that ExtendedEntities is non-null, so I'll add that check. Tests should cover three things. A refresh issued during a scroll load ends with exactly one page and no duplicates. Rapid repeated appearance events start only one load. An extended tweet with null ExtendedEntities builds a cell with no images.